AccountDetails compares userCategory against a bare literal 6 to decide between "Subscription Admin" and "Subscription User", and its doc comment hardcodes "6=Admin, 2=User". Express the check and documentation through the existing user category definitions, so they stay readable and don't drift from them.

Right now AccountDetails takes userCategory as an int and sets accountType to "Subscription Admin" when it equals 6. Otherwise it sets "Subscription User". The parameter doc spells out the mapping as 6=Admin, 2=User. The project already has UserCategoryEnum with a SubscriptionAdmin member, so the magic number duplicates that knowledge. If the enum values ever changed, this method would silently mislabel accounts. I'll compare against (int)UserCategoryEnum.SubscriptionAdmin and rewrite the comment to name SubscriptionAdmin and SubscriptionUser instead of numbers.

I'm keeping the int parameter rather than switching the signature to the enum type. The action is probably bound from route or query values, and changing the type could affect callers and URL binding. The else branch stays a catch-all, so any non-admin value, including unexpected ones, still shows "Subscription User". That only preserves today's behaviour if SubscriptionAdmin's underlying value is still 6, which still needs a look. A test should confirm that passing the admin value yields "Subscription Admin" and that the user value yields "Subscription User".